The family catalogue and family bridge handlers are harder to read than they should be. Argument parsing uses one- and two-letter locals such as l, lv, o, ov, fn, n and tn. The face loop in the family builder calls each planar face "cut", which suggests a cut operation that does not happen. The commit call passes an explicit null that adds nothing, and leftover section banner comments clutter the partial class. I want the same behaviour with clearer names and less noise, so the next person working on these handlers can follow the argument handling and face locking at a glance.

These handlers read their JSON arguments with TryGetProperty and TryGetInt32 into out variables named l, lv, o, ov, fn, n and tn. The logic is simple. The catalogue handler clamps maxTypes to 1–200, falling back to PlanOperationLimit. It clamps offset to 0–10000, falling back to 0. familyName stays null when absent, and the creation path checks name and each type name against FamilyNamePattern. The terse names hide which raw element belongs to which parsed value, and that matters most in the ternaries that declare two out variables in one expression. I rename them in pairs: rawLimit and parsedLimit, rawOffset and parsedOffset, rawFamilyName, nameValue and typeNameValue. That way each line reads as "raw JSON element, then parsed result". The clamp bounds, fallbacks and validation messages stay exactly as they are.

In the geometry step, the loop walks the PlanarFace objects of the first solid with positive volume and picks a reference plane and view from the face normal. It creates a locked alignment and counts it in locked. The variable is called cut, but nothing is being cut. It is just a face of the extrusion. Renaming it to face, for both the FaceNormal read and the NewAlignment reference, makes the intent obvious. The null target case still continues, and the locked count still feeds BuiltFamily.

CommitOrExplain(transaction, null) passes a literal null for its second argument. No other file is touched, so the single-argument call only compiles if that parameter already has a default or a one-argument overload already exists. Probably it is an optional parameter defaulting to null. I still need to confirm that it defaults to null and not some other value before dropping it, because otherwise the behaviour would quietly change. If it does default to null, the shorter call matches the other call sites, which probably already omit it.

I also remove the two banner comments that split the partial class into "family catalogue" and "family bridge v1" sections. The method names and XML doc comments already say what each block does. The banners also mention tool names that could drift out of date. I do not reorganise methods or split the file. Moving code around would mix a structural change into a rename and make any behaviour difference harder to spot.

I need to check that the new names do not clash with anything in scope. nameValue sits next to the local name. typeNameValue is declared inside the foreach next to typeName. face must not shadow another local in the build method. Out variables declared in expressions leak into the enclosing scope in C#, so rawLimit, rawOffset and rawFamilyName must be unique across the whole method body. It is worth a quick look that nothing later in those methods reuses those identifiers.

Nothing here should change behaviour, so tests should lock down what already happens rather than test anything new. For the catalogue, that means maxTypes above 200 clamps to 200, a non-integer maxTypes falls back to the default, a negative offset clamps to 0, and a familyName over 200 characters fails loudly. For creation, an invalid or duplicate type name still produces the INVALID_INPUT message quoting the name. A built rectangular family should still report the same locked count as before. If the existing tests pass unchanged, the rename is safe.